Several calls across the project leave off trailing arguments for SetGrid and LSBinary, and the build rejects them. The project also needs to compile no matter how the short name "Threading" resolves. The shared helpers should accept these shorter calls with sensible defaults: no columns and an empty width spec for grids, and save mode for binary files. The file retry loops should keep their 100 ms pause between attempts. Existing full-argument calls must behave exactly as they do now.

SetGrid currently requires iRow, iCol, Height and sWidth. LSBinary requires bLoad: when it is true it calls DeSerializeBinary, otherwise it saves. Across the project, helpers such as GetTeamColor, LoadGame, fLoad_GA and SetParkDisplay are being given optional trailing parameters, which suggests many call sites omit arguments. I am taking the same approach here and not rewriting every caller, because it keeps existing calls unchanged. The defaults have to match what a short call means. For LSBinary, False means a two-argument call saves. I need to check that no caller which omits the flag actually expects a load. For SetGrid, iCol defaults to 0, Height to 0 and sWidth to "". The row loop runs For iR = 1 To iRow. I still need to check how the rest of SetGrid handles a zero column count, a zero height and an empty width string, so that a short call builds plain rows and does not throw.

The two retry loops call Threading.Thread.Sleep(100) in their IOException and UnauthorizedAccessException handlers. Writing System.Threading in full removes any doubt about which namespace the short name resolves to. Timing and retry counting stay as they are. A test should confirm three things: SetGrid(g, 3) compiles and produces three row definitions, LSBinary(obj, file) writes the file, and a locked file still retries before reporting the error.